The unit-system choice is stored and compared as bare integers: 0 for metric, 1 for English. These numbers are spread across the main form's menu handlers, the label and check-mark logic, and the English-limit conversions for the custom pressure and temperature parameters. Comments have to explain what each number means, for example "the argument 1 is the same ID that itmEnglishUM_Click stores". That is fragile, because a mismatch would silently show the wrong units or limits. The code should refer to the unit systems by name through the existing units enumeration, with no change in behaviour.

Right now the form writes the literal 0 to Globals.CurrentUMSystemID when metric is picked and the literal 1 when English is picked. SetUM compares the stored ID against 0 to set itmMetricUM.Checked, itmEnglishUM.Checked and lblUMSystem.Text. The custom limits follow the same pattern. One parameter's MaxValidMetric is 22064 and two temperature parameters use 2000 and 373.946. For each, the English limit comes from UMSConverter.PressureTo or TemperatureTo with a hard-coded 1 as the target system. A comment ties that 1 to whatever itmEnglishUM_Click stores, which shows how easily the two could drift apart.

The ZalneRio namespace already exposes UnitsMeasurementSystems with SI and English members. I'll use (int)UnitsMeasurementSystems.SI and (int)UnitsMeasurementSystems.English wherever the form currently uses 0 and 1. Globals.CurrentUMSystemID stays an int and the converter methods still take an int, so a cast at each call site keeps the change small. Retyping the global as the enum is the other option, but it would ripple into option persistence, and that code still needs a look first. The casts only preserve behaviour if SI really is 0 and English really is 1. I'll confirm the enum's underlying values before relying on that, because the stored user option depends on it.

In SetUM I'll also drop the redundant "? true : false" forms in favour of plain comparisons. The existing comment says only the metric ID counts as metric and any other stored value is treated as English. To keep that, itmEnglishUM.Checked must be the inequality against SI, not an equality against English. Otherwise an unexpected stored value would leave both menu items unchecked, and the label and check marks would disagree. With the inequality, the fallback of "anything else means English" stays intact. Once the argument is self-describing, the comment explaining the magic 1 is no longer needed, so I'll trim it.

Other places repeat the same pattern. The function-page code builds strUM in its range-picking handlers and in RefreshUM by comparing CurrentUMSystemID with 0, and RefreshUM chooses its valid-input formatting the same way. Those should switch to UnitsMeasurementSystems.SI at the same time so the convention lives in one place. While I'm there, I'll clean up nearby compiler warnings: unused Process locals in the help and purchase handlers, and unused exception variables in empty catch blocks.

Tests should check that the metric and English menu handlers store the same integers as before. They should also check that the converted MaxValidEnglish values for the pressure and temperature parameters are unchanged. Finally, SetUM should still show "English" and check only the English item when the stored ID is neither SI nor English.